The stage goal code switches on `StageManager.GetInstance().StageMode` using bare numbers 1 through 14. Nothing in the code says what each number means, so a reader has to work out from the label text which number is the score goal, which is glass clearing, which is jewel collecting, and so on. The same numbers are repeated in several UI classes, which makes editing or adding a mode error-prone. The mode checks should read by meaning instead of by number. Every stage must still show exactly the same goal box and text as it does now.

`StageTargetObj` hides all its goal boxes first. It then switches on `StageMode` with cases 1 to 14, and each case moves one box to the origin and writes its label. Mode 1 is "Get score", 2 "Break all the glasses", 3 "Collect jewels", 4 the diamond goal, 5 "Break all stones", 6 "Rescue trapped fruits". The higher numbers are combinations, such as 9 for glasses plus score, 12 for jewels plus score and 14 for glasses, stones and jewels. Each case appends `GetStageLimitString()` only when `StageMoves` is above zero. The logic works. The problem is that the numbers carry no meaning on their own, and `MessageWindow` and `GameTopBannerView` repeat the same mapping with the same literals.

I want one named integer constant per mode on `StageManager`, since that class owns `StageMode`. Then every switch can use `StageManager.STAGE_MODE_SCORE`, `STAGE_MODE_MUD_CLEAR`, `STAGE_MODE_GATHER` and so on through `STAGE_MODE_MUD_MUSHROOM_GATHER`. The code already calls broken glass "mud" and stones "mushroom", so the names follow that wording. They match the existing fields and game objects rather than the player-facing text. I'm choosing plain `const int` over an enum. `StageMode` is an int, and stage data probably stores it as a number, so an enum would need casts at every comparison and wherever the value is read in. Case labels in C# must be compile-time constants, so `static readonly` would not compile here. It has to be `const`.

The main risk is getting a value wrong. Each constant must equal the literal it replaces: score 1, mud clear 2, gather 3, diamond 4, mushroom 5, rescue 6, mud+mushroom 7, gather+mushroom 8, mud+score 9, mushroom+score 10, mud+gather 11, score+gather 12, mud+score+gather 13, mud+mushroom+gather 14. If any one shifts, a stage silently shows the wrong goal box, and nothing fails at compile time. The comment about modes 7, 8 and 10 reusing the stone box and 9, 11, 13 and 14 reusing the glass box stays accurate only if these values hold. A mode that matches no case behaves as it did before: in this file it stays with all boxes hidden after `HideObjs()`. Bodies, label strings and the `StageMoves > 0` conditions stay exactly as they are.

Other places need the same treatment so the mapping lives in one spot. `MessageWindow`'s goal text switch and `GameTopBannerView`'s layout switch get the same constants. While I'm in `MessageWindow`, the "back to main screen" call `ShowView(1)` can use a named view type too. In `GameCube` the `_sniff > 0` checks can compare against a "none" sniff constant. The rotation there currently uses `SELECTED_RIGHT` as a 2-degree tilt. That constant means something unrelated, so I'll write the literal 2 with a comment rather than borrow an unrelated name. Anything else that compares `StageMode` to a number, such as win checks or stage loading, probably needs a look as well.

Since behaviour should not change, I'll make no wider restructuring here, such as turning the repeated "position box, set text, append limit" pattern into a table. That would mix a rename with a logic change and make it harder to see that nothing moved.

A test should pin down each constant's numeric value against the list above, so a later edit can't quietly renumber them. For each mode 1 to 14, it should also check that `StageTargetObj` still positions the same box and produces the same label text, with and without a positive `StageMoves`.